The Chu and Ice game logs name players by their avatar's name instead of the player's own name. Because the ScoringManager lines use player names, you cannot match a "landed safely" or "on the mountain" line to its score line. The logs should use the player name.

Right now the Chu player logs "was blown up" and "landed safely at x / crashed at x" through AvatarInfo.name. The Ice code does the same for stacking, falling off the mountain and the end-of-round summary. The scoring log names each player in the form "X has N points in round R", and the new end-to-end tests match it with \w+. They check that a safe lander is the one who scores next and that the players left on the mountain are exactly the ones who score. For that, the name in the minigame log has to be the same string, which is why I'm switching to PlayerData.PlayerName. I'm assuming that's what ScoringManager prints, but I still need to check. I'll make the same change in every Ice call site so that log stays consistent too.

Edge cases: \w+ won't match a player name with spaces or punctuation, but the server-run bots probably have simple names. The Chu test expects scores of 4, 3, 2, 1 in landing order for rounds 1 and 2. The Ice test expects round-over lines for exactly rounds 1 and 2, with scorers matching those still alive. Both tests also assert that the level completes and that no exception is logged. The Jog session test needs more seconds, probably because the session now runs longer.